The AssignmentMode enum carries many alias names for just four modes, such as NullOnly, OnlyMissing, AllValues, All and InvalidateInvalid. Callers mix them freely, which makes the assignment logic hard to read and search. Each mode should have one name, used consistently everywhere.

In this profile-assignment command, the bottom level of a manhole is recomputed under two guards. The first skips manholes that already have a value when the mode is NullOnly. The second skips measured inverts unless the mode is AllValues. Both names are aliases in the enum: NullOnly maps to AssignOnlyToMissingValues and AllValues maps to UpdateAllValues. Sibling commands spell them the same way, while the AdjustLevel switches and the form's getter spell the same modes as OnlyMissing, InvalidateInvalid, All, NotAssigning, UpdateAllExceptMeasured, AssignOnlyMissing or UpdateAll. The behaviour is already identical, so the only problem is that the same mode goes by many names.

I am deleting the aliases from the enum and keeping only the canonical names. Marking them obsolete is the other option, but it would keep the noise around. Deleting them makes the compiler flag every leftover use.

This means every caller has to move to the canonical names, including the files not in front of me now. A full build is the test: if it compiles, no alias is left.

Behaviour must stay the same. I will swap each name for the exact value it aliased, so every comparison keeps its meaning, including the != against AssignOnlyToMissingValues.